When the farming grid runs on the WorldXY plane, the placement target snaps to the wrong spot: its vertical position is forced to a tiny constant, so the preview and the placed tiles sit at the bottom row instead of the cell that was aimed at. Targeting has to land on the correct cell in XY grids while staying as it is in other grid planes.

In both places where a placement target is resolved, the code snaps the sample to a grid coordinate, converts it with GridToWorld, and then always sets targetWorldPosition.y to 0.001f. That nudge makes sense when the grid lies flat on the ground, where y is height and a small lift keeps the preview from z-fighting with the floor. When GridPlane is ExplorationMovementPlane.WorldXY, though, y is one of the grid axes, so the override throws away the row that GridToWorld just computed and collapses every target onto y ≈ 0.

The smallest fix is to apply the nudge only when GridPlane is not WorldXY, in both places: the path that sets targetPlot and the item path that deals with TillingTool. I am not moving the offset onto z for XY, because nothing suggests the XY grid needs a depth nudge, and GridToWorld's z probably already gives the right layering. A test should check that in WorldXY the resolved targetWorldPosition equals GridToWorld(targetCoordinate) exactly, and that in other planes y is still 0.001f.